GiftItem still looks up gift records with the old `TsRes.ResTableConst.RState_Table_GIFT` table id. The other gift, song and chat screens have moved to the record manager's own table indices. The gift popup's treasure text and its close callback should resolve `ResGift` records through the same indexing as the rest of the client, so gift lookups stay consistent.

GiftItem currently calls `GetRecord<ResTable.ResGift>` twice with `(int)TsRes.ResTableConst.RState_Table_GIFT` and `m_giftId`. The first call fills `ctrl.m_addTreasure` with "+" and `iAddTreasure`. The second is inside `ctrl.closeDelegate` and reads `iCostItem` to ask `CBagSys.PropCount` for the item count. The rest of the gift feature (GiftPopupUICtrl, GiftPageUICtrl, LuxuryPageCtrl) is moving to `CRecordMgrSys.cIdxGift`, and the song screens to `cIdxSong`. If this file keeps the old enum it would probably key into a different table slot than the other gift screens, or stop compiling once that enum goes away.

I'm replacing both ids with `CRecordMgrSys.cIdxGift` directly rather than mapping the old constant. Every caller then shares one source for the table index. The null checks on `record` and `staggerRes` stay as they are, so an unknown gift id still just skips the update. I should still check elsewhere that nothing else uses `RState_Table_GIFT`. A test should confirm that opening and closing the popup for a known gift id shows the right `iAddTreasure` and bag count for `iCostItem`.